Some mode-dependent behaviour keys off the wrong mode. The floating "+Exp" text only appears in world-battle PvP, but it should appear in loot PvP. The hero's periodic plate-visibility recheck runs in Normal mode, but it should run in Building mode. Both should follow the modes the features are meant for.

In the experience gain path on HeroBase, once bCanGetExp allows it, the yellow "+Exp" text effect is thrown only when LevelStageConfig.pvpMode is Worldbattle. Later, the block that rechecks plate visibility after _stateTimer passes 0.4f runs when the game mode is Normal or Attack. Both checks name the wrong mode. The exp hint belongs to Loot PvP, and the plate recheck belongs to Building alongside Attack. I swap the enum values in place rather than adding extra modes to the conditions. Widening the conditions would keep the behaviour in modes where it is unwanted.

Related logic elsewhere moves the same way. SceneAttack's report calculation now keys on PvpMode.Loot, and ControllerHero's 5-second idle now uses Building instead of Defend. I align with that and leave the rest of those conditions alone. Worldbattle and Normal probably still have other users, which need a look. A test should check that the exp text shows in Loot and not in Worldbattle, and that the plate recheck fires in Building and Attack but not in Normal.